Opening the Beeps view model for a device whose Program Change category has features but no Preset1Level header crashes with a null reference. The section should be skipped when that header is missing, so the rest of the view still loads.

Right now PopulateProgramChangeSection fetches the side data for MelodyFeatureCategory.ProgramChange and checks only that the data is non-null and non-empty. Inside that block it dereferences ProgramChange with no check. The existing comment assumes ProgramChange always exists when the category has features, and that assumption is what fails. A category can carry other features without the Preset1Level header, so ProgramChange stays null and the dereference throws.

I could create a default ProgramChange header, but the method's only job is to fill that header. With nothing to fill, skipping is the simpler and more honest choice. So I'll add a ProgramChange null check to the existing guard and reword the comment to explain why. The isMonaural and isHiSuppliedBinaural logic inside the block stays untouched. A test should populate a ProgramChange category that has features but no Preset1Level and confirm no exception is thrown and ProgramChange stays null. A second test should confirm the header is still populated when Preset1Level is present.